The code that saves ConfigExtra.json on close uses two local variables, `fullPath` and `fullpath`, that differ only by case. One holds the folder and the other the file. That is easy to misread and risks writing to the wrong path. The names should make the difference plain, and behavior must stay the same.

Right now the save logic combines the MyDocuments folder with "WhatsAppMarketing configs" into `fullPath` and creates that directory. It then combines `fullPath` with "ConfigExtra.json" into `fullpath` and hands that to File.WriteAllText. C# accepts both names because it is case-sensitive. But anyone editing this block could easily pass the folder path to WriteAllText or the file path to CreateDirectory without noticing. I'll rename them `folderPath` and `filePath` so each name says what it holds. The only other option the code suggests is inlining the Path.Combine calls, and that would make the block harder to read.

This is a pure rename inside one method, so the computed paths, the JSON written and the later Constantes assignments all stay the same. No other code should depend on these locals. A test would only need to confirm that closing still writes the indented JSON to Documents\WhatsAppMarketing configs\ConfigExtra.json.